Many places that spawn prefabs, such as CreatePopup and CreateWaitPopup in MainUIMgr, tack `as GameObject` onto Instantiate calls. The cast adds nothing and clutters the code. The spawning code should read cleanly with no change in behaviour.

Today CreatePopup and CreateWaitPopup in MainUIMgr clone _Popup and _WaitPopup with Instantiate and follow it with `as GameObject`. They then parent the clone to Anchor and reset its local position and rotation. If those fields are declared as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. The only thing `as` could ever do is quietly turn a type mismatch into a null that fails later. Dropping it lets the compiler check the type. I am not swapping in an explicit cast or writing Instantiate<GameObject>, because the plain call reads best and infers the same type.

I still need to check that _Popup and _WaitPopup are really typed GameObject and not Object. Otherwise the assignment stops compiling. The same cleanup goes into GameUIMgr, MainPivot, the ranking controllers and SoundMgr. In SoundMgr, `var` then has to resolve to GameObject or a Component type for GetComponent to work, so Objects is probably a GameObject array. That also needs a check. A test should confirm the project builds and that a popup still appears under Anchor at zero local position with identity rotation.